When the hero is sent to a storage's door while the storage is still folded, no path is found. The door sits on the edge of the room's inner cell, and that cell is blocked until the room unfolds. The hero should walk to the door and unfold the storage, the same as for any reachable target.

The A* PathFinder treats a grid cell holding 0 as blocked. It skips any neighbour whose cell is 0, and that includes the end cell. A door on the edge of a folded room lies on such a cell, so FindPath returns null and UserMovementInput toward that door fails. The same failure probably hits other targets that stand on blocked cells, such as a monster on its slot or a room's side. I could mark the door cells passable in the grid, but that opens them to every path that crosses them. Letting the search enter the end cell even when it is blocked is narrower: only the destination is exempt. The corner-cutting rule for diagonal steps still applies. I also need to update the class comment to say the end cell can always be stepped on.

The test builds a Dungeon and starts unfolding the entrance-side door of the storage's corridor. It then moves server time forward and asserts four things: the storage door's position is not Passable, UserMovementInput succeeds, the path's EndOfThePath equals the door position, and a Tick shows the storage Unfolding. The host raid test probably needs a look too, since reaching the storage may now change how the raid ends.